Tidy the open and close animations of the equipment list in EquipmentField. Each step of the two scaling loops stores the clamped scale in a throwaway local named `xyz` before using it once. Drop it so the loops read more directly, and leave the animation's behaviour exactly as it is.

Each coroutine loop scales `m_EmListUI` on its Y axis. Opening, `_time` steps upward from 0 by `Time.deltaTime * 9f` while `_time <= 1f`, and each step is clamped with `Mathf.Min(1f, _time)`. Closing, it steps down from 1 while `_time >= 0f`, clamped with `Mathf.Max(0f, _time)`. Both loops yield `WaitForFixedUpdate` between steps. The clamped value goes into a local called `xyz`, which is misleading because it only ever feeds the Y component. I'll pass the clamp expression straight into the `Vector3` constructor. I won't rename the local instead, because it adds nothing.

I'm keeping the clamps themselves. The loop bounds already keep `_time` in range, so they're redundant, but removing them is a separate decision. The existing comment notes that the opening loop stops short of 1, and whatever follows handles that. I don't touch it. Nothing else depends on `xyz`. The only check needed is that the list still opens and closes the same way.